The reader tests carry their own private copy of the app-starting helper. That copy is the shared AppStart plus one extra: an "until TEXT" line that waits up to a minute for TEXT to show on the screen after the last prompt. A new set of template tests is coming, and it also starts the app with typed lines and may need to wait on slow jobs in the same way. Keeping two nearly identical launchers invites drift. There should be one helper that every test suite uses, and that one helper should understand the waiting line.

Right now the reader test class holds a nested `Phone` type. It resets `SimpleIoc.Default`, builds the launcher arguments from the manifest, a private data folder and the Assets folder, and hands `Launcher.Run` a `Script` reader. `Script` queues the typed lines and adds "quit" at the end. When it reads a line beginning with "until ", it finds the last "\n> " in the output so far. It then polls every 100 ms, for up to a minute, until the text appears at or after that point, and returns an empty line. `Phone` deletes its data folder on dispose. The shared `AppStart` does all of the same except the waiting: it joins the lines and "quit" into one `StringReader`. The only reason `Phone` exists is that one feature.

Rather than copy `Phone` again for the template tests, I'm moving `Script` into `AppStart` and having `AppStart.Run` pass it to `Launcher.Run` in place of the `StringReader`. The reader tests then use `AppStart` directly, and `Phone` goes away. Other callers of `AppStart` that never type "until" should see no change, because every other line comes back unchanged and "quit" still comes last. One small difference: the `StringReader` ended its text with a newline, while `Script` simply returns null once the queue is empty. The launcher probably treats both the same way, but that's worth a look. `AppStart` needs `System.Collections.Generic` added for the `Queue`.

There are some edge cases. `Script` reads the output while the app may still be writing to it. It locks on the `StringWriter` to read, so I'll check whether the launcher writes under the same lock. If no "> " prompt has appeared yet, `from` is -1 and is clamped to 0. If the text never shows, the wait gives up after a minute and returns an empty line. It doesn't fail, so the test's own asserts have to catch a missed wait. The "until" line itself produces no input beyond that blank line.

For tests, the existing reader tests, including the ones that use "until", should pass unchanged on `AppStart`. The new template tests exercise the same helper. A good check is that a run with no "until" lines shows the same screen as before.